Logging in with an unknown user name gives a different error than a wrong password for an existing user, so anyone at the login screen can tell which logins exist. Both cases should show the same message.

In EfAuthService.LoginAsync an unknown login returns "Neplatné přihlašovací jméno.". A wrong password for an existing account returns "Neplatné heslo. Zbývá … pokusů.", with the count taken from MaxFailedAttempts minus FailedLoginAttempts. The different wording is enough to tell an existing login from a missing one, and the attempts count gives it away as well. So I will drop the count rather than just rephrase the password message. Both branches will return one shared text, "Neplatné přihlašovací jméno nebo heslo.", held in a single constant so the two cannot drift apart. The failure counter and the "Účet zamčen" lockout message stay as they are.

The tests have to follow. In UserLicenseTests, the first four failures should now equal the shared text, the fifth should still report the lockout, and the "nikdo" case should expect the new text. In the view-model test I'll check the wrong-password message, then try an unknown login and confirm the message is identical. Then I switch Login back to "jana" so the later successful login still passes.